Every frame the game updates its systems one after another: info, chat, friends, cards, arena, tasks, activities, scripting, quality and the rest. If any one of them throws, for instance because a panel it tries to open depends on an engine asset that isn't present, every system after it in the sequence is skipped for that frame, and for every following frame. One broken subsystem can freeze chat, tasks or scripting with no obvious link to the real fault. Each system should update on its own, and a failure should be logged without stopping the others, the way the engine treats its behaviours.

Right now `UpdateSystems` in the `Game` partial class is a flat run of calls. It starts with `SYSInfoSystem.Instance().Update()`, goes through the `Singleton<...>.Instance().Update()` calls for the SYS systems, then `ScriptMgr`, `QualityManager`, `UT_IniConfigSystem` and `DebugOutput`. Nothing catches anything. An exception in any of these calls leaves `UpdateSystems` and goes to its caller. Everything further down the list misses its tick. Because the same call order repeats every frame, a system that keeps failing keeps starving the same downstream systems. The likely trigger is a system opening a panel whose asset isn't available, but any throw has the same effect.

What I want is per-system isolation. Each update runs in its own try/catch, and the exception goes to `Debug.LogException`. That keeps the stack trace in the console, which is what the engine gives you for a MonoBehaviour that throws in Update. I don't want to swallow errors silently. The log is what tells someone which system is broken.

The code suggests two ways to do this. One is to wrap each of the 27 calls in its own try/catch inline. That works, but it is verbose and easy to get wrong when someone adds a system later. The other is to turn the sequence into data: an array of `Action` delegates built from the method groups, walked with a single loop and a single catch. I'll take the second. A new system then becomes one line in the array, and it gets the protection without anyone having to remember it.

The timing of building the array matters. The method groups are bound to `Instance()` when the array is created, so creating it too early could capture instances before the systems are set up. I'll store it in a field, `m_kSystemUpdates`, and fill it lazily on the first call to `UpdateSystems`. By then initialisation has run the same way it did when the calls were made directly. There is one change in behaviour to note. Before, `Instance()` was resolved every frame. Now it is resolved once and the delegate keeps that instance. If some singleton gets replaced or reset later, its delegate would still point at the old object. That is probably fine for singletons, but I should check whether any of them is torn down and recreated, for example on logout. Lazy creation also means that if one `Instance()` call throws while the array is being built, the whole initialiser fails and the field stays null. The next frame simply tries again. That failure is not caught inside this method, and it escapes the way it did before.

The order of updates doesn't change, and neither does the set of systems. `Action` and `Exception` come from `System`. I need to confirm the file imports it, since the visible header only shows `UnityEngine`. Nothing else in the file needs to change, and the caller of `UpdateSystems` keeps calling it exactly as before.

For testing, I'd make one system's Update throw on every frame. Then I'd check three things. Every system after it in the array still ticks each frame. The exception is logged each frame rather than only once. The method returns normally. I'd also check that when nothing throws, the systems update in the same order as before, and that the array is built only once across many frames.